The environment comparison form and the legend control are harder to read than they should be. Several locals have vague names such as `data`, `enumerable` and a leftover `_mWidest` prefix. The selection lookups carry casts that add nothing. One loop copies its variable into a second local only to use it inside the node search. We want a readability pass that gives these things meaningful names and drops the clutter, with no change to behaviour. Dropdown selection, list item icons, the filtering of root menus, the matching of nodes across the trees and the legend width must all work exactly as they do now.

In the comparison form, both environment dropdowns are given a selected item by searching their items for the one whose `Value` equals `_destinationEnvironment` or `_sourceEnvironment`. Each comparison casts the field to `(object)`. `itm.Value` is probably typed as object, so C# already picks reference equality, which is what the comment above it says the selection relies on. The cast adds only noise. The one thing I want to confirm is whether `Environment` defines its own `==`. If it does, removing the cast brings back a compiler warning about a possible unintended reference comparison. Even then the comparison stays by reference, because the user-defined operator cannot bind with an object operand.

The other edits in this file are names. In the visual item formatting handler, `data` is really the bound `Environment`, so I'm calling it `environment`. It is then switched on `Type` to pick the development image and the rest. When the tree is built, `enumerable` holds the root menus left after filtering out `DashboardRootMenu`, `MediaRootMenu` and `UTLRootMenu`, so `rootMenus` says what it is. Neither rename changes what is passed to `EnvironmentTreeDrafter.AddNodes`.

The node matching loop copies `item` into `searchNode` and then uses that copy inside the `FindNodes` predicate. This looks like an old guard against a lambda capturing a loop variable. The loop is probably a `foreach`, and in current C# each iteration gets its own variable. The predicate is also consumed at once through `FirstOrDefault`, so the copy protects nothing. Using `item` directly keeps the same conditions: both tags non-null, plus matching `IdentificationKey`, `ContentType` and `Title` on the `AMMenuItem` tags. The early `continue` for nodes already coloured `_missingNodeColor` or `_nonMissingNodeColor` is untouched. I'd rather delete the copy than rename it, because a second name for the same node makes readers wonder whether the two differ.

The same pass covers `LegendControl`. `_mWidest` carries a prefix that nothing else in the class uses, so it becomes `_widest`. The `SetUpLegendDisplay` parameter becomes `dataItems` since it is a list. Renaming that public parameter only breaks callers that use named arguments, so I should search for any call that passes `dataItem:` explicitly. The width calculation itself stays the same: start from the dropdown's width, take the maximum with each item's image width plus measured text width plus the fixed margin, then assign the result to `DropDownWidth`.

Since nothing should behave differently, tests should pin existing behaviour. A selection test should check that passing one of the instances in `_environments` selects that item in each dropdown, and that an equal but different instance selects nothing. A matching test should build two small trees where one node differs only by `Title`, and confirm it is not paired. The legend width test should check that it never drops below the control's width.